The surface inspector no longer compiles: it filters surface boundaries by a boundary-kind value, `Exterior`, that the `BoundaryKind` enumeration no longer offers under that name, because the value was renamed to `Outer` elsewhere. The inspector should build again and keep its current behaviour. Outer boundaries are listed as exclusion areas, with area features first and then line features, and every other boundary goes under the Boundaries node.

At present the inspector splits `surfaceFeature.Boundaries` three ways by `BoundaryKind`. Boundaries of the outer kind whose feature is an `Area` are added to `exclusionAreas` first. The same filter then adds those whose feature is a `Line`. Any boundary not of that kind is walked in a `foreach` and kept only if its feature is a `FeatureEntity`. All three places compare against `BoundaryKind.Exterior`. The enum member is now called `Outer`, so those references break. The fix is to point all three comparisons, both equality checks and the one inequality, at `BoundaryKind.Outer`.

I want this to be a pure rename, so I'm not restructuring the queries and not merging the two `AddRange` calls into one pass. Merging them would risk changing the rule that areas come before lines. The comments still say "Exterior". They would read better saying "Outer", but they don't affect behaviour. Other files that use the old member probably need the same update, and that still needs a look. A test should take a surface that mixes outer area, outer line, outer other-feature and inner boundaries. It should check that exclusion areas list areas before lines and drop the other-feature one, and that the Boundaries node holds only the non-outer `FeatureEntity` boundaries.